The mini-pet upgrade popup has vague names. The `_num` field looks like an arbitrary number, but it is really a per-update counter that decides when the success popup appears after the progress bar finishes. There is also a local called `temp` that holds the number of levels the pet gains. Anyone reading the animation and timing code has to trace every use to work out what these mean. Rename them so their purpose reads from the name, matching the member naming style used elsewhere in the project. Behaviour must stay exactly the same.

Right now `_num` is incremented once per update in the popup's per-frame logic. When `ani` is true and the bar has reached `Next`, the code waits until `_num % 90 == 89`. Only then does it create `CMiniPet_Upgrade_Success`, re-enable `Btn_Close`, turn off the particles, reset `_num` to 0 and clear `ani`. The close path does the same reset. So `_num` is a frame counter that paces a pause of up to 90 frames. I'll rename it `m_nFrameCount` to follow the `m_n` member prefix the project already uses. In the level-up branch, `temp` is `upgradeTargetMiniPetLevel - int.Parse(cLevel)`, which is the number of levels gained, and it scales the extra bar distance added to `AddPoint`. `levelsGained` describes it.

I'm keeping this as pure renaming. I could swap the modulo for a clearer "frames since the bar finished" counter, but that would change the timing. The counter keeps counting before the animation starts, so the pause is not a fixed length, and changing that is out of scope. The existing comment already describes this behaviour and still holds after the rename. The same goes for the `+ 0.0001f` nudge and the `* 1f`. They stay exactly as they are, since they affect the float comparison against `Next`.

Every use of `_num` has to change together: the declaration, the increment, the modulo check and both resets. The field is private, but I still want to grep for any other reference to it inside the class. Similar renames are going into sibling popups like `CSpecial_Reward`, where `num` becomes `m_nUpdateCount`. There's nothing new to test. The check is that the project compiles and that an upgrade still shows the success popup after the same pause, and still closes cleanly.